The DefaultValue attribute on BaseTypeID in this business object refers to an undefined value from a different ResourceIDs enum than the one the property actually uses. The default should be the Undefined value of the property's own enum, so that default-value handling and the code generation around it match.

The property is probably BaseTypeID, declared with the Contracts enum Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs. Its DefaultValue is written as the short name Types.ResourceIDs.Undefined. Inside the Proxy.Business.Objects namespace, that short name most likely resolves to the Proxy.Business.Types enum. A default-value check that compares the property value against that default would then see a different enum type, so a value of Undefined is probably never treated as the default. The sibling business objects share the same BaseTypeID pattern, and they are being moved to the Contracts enum at the same time.

I write the fully qualified Contracts name, not another short alias, so that lookup cannot bind to the Proxy enum again. I should still look for other attributes that reference Proxy.Business.Types.ResourceIDs. A test should assert that the DefaultValue on BaseTypeID has the same enum type as the property and equals Undefined.